The scanner's version number is typed out as "2.0.0" in several separate places. It appears in the window title, in the header subtitle, in the version sent to the server when a scan starts, and in the "scanner" field of the collected system info. Each release means finding and editing every copy, and a missed one means the UI, the server and the report disagree about which build ran. I want one authoritative version value that all of these places report consistently.

Right now the form sets Text to "SelmeLia v2.0.0", and the header paint code draws a subtitle string that ends in "v2.0.0". Work posts { "version", "2.0.0" } to /api/scanner/start. Separately, the system-info collector writes Sys["scanner"] = "2.0.0". These four literals are independent, so nothing keeps them in sync. The server probably uses the start-request version to decide whether to accept the scanner, which makes drift there more than cosmetic.

I'll point all four at a single Program.Version string. The alternative would be reading the assembly version through reflection. That returns a four-part Version object, though, and the format would have to match what the server already expects ("2.0.0"). A plain string constant keeps the exact current format with no conversion. I need to confirm that Program.Version exists and holds "2.0.0", so that every output stays byte-for-byte what it is today. In the UI strings I'll keep the "v" prefix as a literal and concatenate the value. The JSON payload and the Sys entry take the bare value, as before.

Once this is done, a search for any other remaining "2.0.0" literals is worthwhile. A test should check three things: the start request's "version" field equals Program.Version, Sys["scanner"] equals it, and the form title reads "SelmeLia v" followed by it. Changing the constant should then move all of them together.